The modal UI code spells out System.Action in full in its public Show and ShowWithCard signatures and in its private button helper. Other files do the same with System types. The signatures are noisy and inconsistent with the rest of the codebase. The types should read simply as Action, with callers and behaviour unchanged.

Today Show, ShowWithCard and CreateButton take System.Action callbacks, written with the full namespace. Nothing is wrong at runtime; it is purely a readability and consistency issue. The same pattern is being tidied in the network message classes, which currently write out System.Collections.Generic.Dictionary and List, in PlayerState's [System.Serializable] attribute, and in a fully qualified PositionTracker reference. So this is one cleanup across files, not a one-off. I only shorten the name to Action. The delegate type stays the same, so callers passing lambdas or method groups need no change, and the tuple element names label and callback stay as they are.

The risk is name resolution. This file probably already has using System, since I am not adding one here, but I need to confirm that before relying on it. I also need to check that no other Action type is in scope in MelraVex.UI or in its imported namespaces, because that would make the short name ambiguous or bind it to the wrong type. The test is simply that the project still compiles and that the modal buttons still fire their callbacks.